The eSocial events built in this file send the internal bond code as the worker's matricula for the CAT (evtCAT) and health monitoring (evtMonit) events. Some bonds have their own eSocial registration code stored separately, and that code should be sent when it is filled in. Otherwise the matricula can fail to match the worker's eSocial registration. The reinstatement event needs the same treatment.

Right now, for evtCAT and evtMonit, I read CODIG_VINCU from the source object into matric. I use it to look up the Servidor and get the CPF, and then I pass that same matric straight into the "matricula" tag under ideVinculo. The internal bond code is not always what eSocial knows the worker by. A bond can carry an eSocial-specific code in the extra bond data, ServiVinculExtra.CodVinculESoc. When it is set, that is the value the matricula tag should carry.

The fix goes after the Servidor lookup, because getServidor still needs the internal code. I load ServiVinculExtra keyed by CodVincul = matric. If setVlrObjChave finds the record and CodVinculESoc is not empty, I replace matric with it. Bonds with no extra record, or with an empty eSocial code, keep the old value. The reinstatement builder (evtReintegr) gets the same logic on codVinculo. A test should pin down three cases: a bond with an eSocial code outputs that code, a bond with an empty code keeps CODIG_VINCU, and a bond with no extra record keeps CODIG_VINCU.